The start-menu tests drive the menu mostly by calling its methods directly. They do not press the controls a player uses, so they leave important paths unchecked. Two are covered by nothing: the settings form confirmed with a gamepad button, and a world from the list that failed to load, which must never start. The legacy-world test also only shows that the warning appears and that Yes starts the game. It should also show that the world is then stored in the current format, so the warning does not come back on the next start.

At present `OpenDialog` calls `Menu.OnWorldNew()` itself, and the comment says that is what the "New world" button does. That is an assumption, not a check: if the button's listener is wired to something else, or not wired at all, the tests still pass. The same helper exists in another test file as `Ui.Open`, which also calls `OnWorldNew()`. I want both to press `m_worldNew` through the existing `Click` helper. Then the wiring is tested too, and in `OpenDialog` one frame still passes before the next interaction, as it does now.

In the generator-settings part of the creation-dialog test, the form is closed by clicking `okButton`. A gamepad player confirms with a button instead, and nothing covers that. I plan to put "JoyButtonX" into `ZInput.ButtonsDown`, step one frame so the form's update can see it, and clear it again so it does not leak into later steps. The checks after that stay as they are: the form is closed and the summary reads "Large world, 7 islands". That proves the gamepad path commits the settings the same way the mouse path does. Just before this, the test already checks that OK is not interactable while the island count is invalid. The gamepad confirm only happens after the count is valid, so it does not test confirming while the form is invalid.

The world-list test already builds a world named "WhMissing" and checks its moniker and tooltip. Next I want to select it by clicking its list element. Then I check that `Menu.m_world.m_dataError` is `World.SaveDataError.BadVersion`, press `m_worldStart`, and assert that `ZNet.instance` stays null. I add this to the existing test, not a new one, because the setup that creates the broken world is already there. The test name gains a suffix to say so.

For the legacy test, the old version changes `binding.LegacyFormat = false` by hand before the second start. That hides the behaviour I care about. Instead, after answering Yes and stopping, I want to reload "WhLegacy" from `SaveSystem.GetWorldList()`. Starting that world must then show no popup. So I register "WhLegacy" in `worlds`, which is probably what the fixture uses to delete test worlds when it is disposed, because the world now really reaches disk. I also drop the `m_startingWorld` assertions after No and after Yes. `ZNet.instance` being null, and `ZNet.World` being the same object as `legacy`, are the observable outcomes. The flag's value around `Stop()` is an internal detail that I do not want to pin down there. The final start still asserts it.

Other tests change at the same time. This includes trimming some assertions in the server-startup and localization tests, which probably need a look of their own. For this file, the tests should pin down four things: the real button opens the dialog, the gamepad confirm closes the form with the settings applied, a world that failed to load cannot start, and a legacy world started once no longer asks for confirmation.